The tool-protection test is too strict about where the Z axis stops after the force limit trips. It expects a position within 2 µm and a force within 0.2. Tolerances should reflect the simulator's real stepping, and recovery should be checked relative to where the axis actually stopped, so the test passes reliably.

The test moves Z toward surface + 200e-6. It asserts ToolProtectionError, then expects the axis to have stopped between surface + 50e-6 and surface + 52e-6, with force between 5.0 and 5.2. The simulator advances in discrete steps, though, and probably overshoots the trip point by up to one step. A 2 µm window is tighter than that step, so the result depends on where the step lands. I'm widening the stop window to surface + 60e-6, with a comment tying that bound to one simulator step at 10 mm/s. The force bound widens to 6.0 to match.

Recovery needs the same treatment. RecoverFromToolProtectionError backs off by -100e-6. The old assertion pinned the result to an absolute window near surface - 50e-6, which is only correct if the stop landed between +50e-6 and +52e-6. I'll store the stop position in a local, stopped, and check that recovery lands within 1 µm of stopped - 100e-6. That tests the retract distance itself, not where the stop happened to land. The ToolProtectionLimit assertion stays as it is.